In the Android notification helper, local names like inCome and notfy are misspelled or unclear, so the code reads worse than it should. Rename them to plain, descriptive names across the notification code and the related activity helpers. This is a readability cleanup only, and notification behaviour must not change.

The notification method builds an Intent for inType and stores it in inCome. It wraps that in a PendingIntent whose request code is notificationId, with UpdateCurrent. It then builds the notification into notfy and posts it through NotificationManager.Notify before decrementing notificationId. The names are the only problem here: inCome reads like "income", and notfy is a misspelling. I'll rename them to intent and notification, which match the Android types and make the PendingIntent and Notify calls read naturally.

I'm keeping this strictly to renames. The request-code scheme, the UpdateCurrent flag and the countdown of notificationId stay exactly as they are, because the comments depend on them. The same pass covers the companion helpers. In the signature setup, vm becomes signatureActivity. In RegisterEvents, xobj becomes handlers, and the redundant (IHandlers) casts go away because T is already constrained to IHandlers. Since this is a rename, no new test is needed. The existing behaviour should still build and run unchanged, with successive notifications staying distinct.